BaseUnitData and HexGridItemData each declare the same thirteen unit-state fields that BaseUnit reads and writes: health, currentHealth, preventLoss, the visibility, pull, obstacle and knockback flags, isEmpty, immortal, ignoreTrigger, healthLimit, canBeUpgraded and autoStomp. Each class also repeats the same JSON read and write code for them. The two copies have to be edited together by hand, so they can drift apart. One side could gain a field, change a default or mistype a key while the other does not. I want one shared definition of this state and its JSON handling. The JSON format must stay exactly as it is.

Right now BaseUnitData extends JsonInterface and declares the unit-state fields itself: health, currentHealth defaulting to -1, healthLimit defaulting to int.MaxValue, several bools defaulting to true, and the rest at their zero values. Its FromJson reads each field only when the hashtable contains the matching key and casts it to int or bool. Its ToJsonObject writes a field only when it differs from DEFAULT. HexGridItemData carries the same field block and the same pair of read and write sequences, with the same comment saying the JSON keys are the member names. That duplication is the whole problem. Nothing ties the two copies together.

I'll pull the fields into an abstract base, UnitStateData, that derives from JsonInterface, and make both data classes inherit from it. An interface can't hold fields with initializers. A separate state object that each class holds would nest the values under a new key and change the JSON, which I want to avoid. With inheritance the members keep their names and stay public, so code like BaseUnit that reads unitData.health should compile unchanged. I still need to check whether anything relies on BaseUnitData's direct base type being JsonInterface.

For serialization I'll give the base two protected helpers instead of overriding FromJson and ToJsonObject there. BaseUnitData declares its own fields after the shared ones, and keeping FromJson and ToJsonObject in the subclasses lets each one call ReadState(json) or WriteState(json, DEFAULT) first and then handle its own keys. WriteState takes the defaults instance as a parameter because DEFAULT is declared per subclass and the base can't name it. Passing BaseUnitData.DEFAULT keeps the old comparison exact: a value equal to the class default is still omitted. Key order within the hashtable doesn't matter. The shared fields are still handled before identifier and the other unit-specific fields, as they were before.

There are edge cases to check. The defaults must move over verbatim: currentHealth = -1, healthLimit = int.MaxValue, and true for isVisibleForOpponent, isPullable, isObstacle, isKnockbackable and canBeUpgraded. Otherwise old saved data would deserialize differently, and values that used to be omitted would start being written. The casts stay as direct (int) and (bool) unboxing, so behavior on malformed input is unchanged. The base needs a protected parameterless constructor and one that takes a Hashtable and chains to JsonInterface's. That way whatever constructors BaseUnitData and HexGridItemData already expose still compile. I'm assuming JsonInterface's Hashtable constructor calls FromJson virtually, as the pattern suggests. In that case the subclass override, and therefore ReadState, still runs during construction.

HexGridItemData changes in the same way: it drops its field block and its repeated reads and writes for ReadState and WriteState with its own DEFAULT. If anything else reflects over declared fields or uses GetType().GetFields with DeclaredOnly, it would now miss the inherited ones. That probably doesn't happen here, but it's worth a search.

A test should round-trip a BaseUnitData whose fields are all non-default through ToJsonObject and FromJson and compare every field. It should also check that a default-constructed instance writes none of the thirteen keys, and that a hashtable missing those keys leaves the defaults intact, especially currentHealth at -1 and healthLimit at int.MaxValue. The same checks should run against HexGridItemData, so both classes are shown to produce identical keys for the shared state.